The file browser control exposes three boolean options whose names say nothing about what they do. ShowFolders actually decides whether thumbnails appear in list (large-icon) mode. ShowFiles decides whether thumbnails appear in details mode. ShowHidden decides whether hover tips are shown for items. The main form already reads these values from browser settings that carry the right names, so every call site is a mismatch that invites mistakes. The options should be renamed so each one says what it controls and matches its settings field. Behaviour must not change.

Today FileBrowserView has three boolean options, each with a getter, a setter and a backing field: ShowFolders, ShowFiles and ShowHidden. Reading where they are used, none of them does what its name says. ShowFolders is consulted only when a leaf's parent is in FolderViewMode.List, to decide whether a cached thumbnail is kept or dropped and whether a new one is generated. ShowFiles plays the same role for FolderViewMode.Details. ShowHidden is the gate at the top of ShowItemTips, which returns early when the option is off. Nothing filters folders, files or hidden entries.

The main form sets these from browser settings named ShowThumbnailsInListMode, ShowThumbnailsInDetailsMode and ShowObjectTips. So the setting names are right and only the control's names are wrong. That mismatch is the whole problem. Someone wiring a "show hidden files" feature would reasonably reach for SetShowHidden and get tooltips instead. Someone changing ShowFiles would not guess it touches thumbnail refresh logic.

I'll rename the three options to mirror the settings they carry: ShowThumbnailsInListMode, ShowThumbnailsInDetailsMode and ShowObjectTips, each with a matching setter and backing field. I could keep the old names and add doc comments, or add new names that forward to the old ones, but both leave the misleading API in place. The control is internal and sealed, so callers are limited and a straight rename is simple. Using exactly the settings' names makes call sites like SetShowObjectTips(settings.ShowObjectTips) read as obviously correct.

The rename has to reach every use inside the class. That means the thumbnail decision where the cached image is cleared per view mode, and the useThumbnail choice that picks list versus details with a ternary. Note that this ternary sends every non-List mode to the details option. It also covers the refresh loop around line 1233, which marks a leaf for update when the option disagrees with its state, and the early return in ShowItemTips. The comments that name the old options need rewording too, so they don't keep the confusion alive. Outside the class, the main form's initialization and the designer-generated setup both call the old setters, and each call must switch to the new setter with the same value. The designer currently sets all three to false. Other callers probably exist, for example an options dialog that re-applies settings, and still need a look; a full build will flag any I miss.

There are no real edge cases because the logic stays the same. The one risk is crossing two renames, for example pointing the List branch at the details option. The mapping has to be kept exactly: List uses the list-mode option, Details and everything else on the ternary path use the details-mode option, and tips use the object-tips option. In the designer the order of the three setter calls stays the same, and each is an independent boolean assignment, so order wouldn't matter anyway.

Tests should pin down the mapping, not the names. Turning the list-mode option on while the others stay off should give thumbnails to supported leaves under a List-mode parent and leave Details-mode leaves with icons. The reverse should hold for the details-mode option. With the object-tips option off, ShowItemTips should do nothing, and with it on it should proceed. A round-trip from settings through the main form's initialization into the getters would catch a swapped assignment.